When a control already has ten saved views, opening its view manager shows the "maximum number of permitted views" warning but probably leaves the list of views empty. The user then cannot select and delete a view to get back under the limit. The manager should still show the warning once, and it should also list every existing view so one can be removed. A test should guard this behaviour.

The view manager for a control probably checks the view count when it is built. The warning "The maximum number of permitted views is 10." seems to end setup before the tree list is filled. That turns the limit into a dead end: the only way to drop below ten is through the same manager that now shows nothing. I need to check the ViewManager constructor so the limit check only warns and the views are listed either way. Blocking new views at the limit should stay as it is. This fix belongs in that other code, so here I add the test that pins the behaviour down.

The test creates ten views with ViewConfigurator.CreateNewView and points each one's ViewControl at the PartNavigator type name. It routes message boxes through alnevioMessageBoxHandler so they are recorded, not shown, and enables dialogs so the warning fires. It then builds a ViewManager for PartNavigator. The tree is held in the private field viewConfigurationTreeList, so I read it by reflection rather than widening the production class for a test. The test asserts ten nodes and exactly one message with that exact text, which also catches a warning shown twice. Views are probably stored beyond the test's lifetime. So a finally block resets the handler, disables dialogs and deletes the ten views, keeping other tests from starting with a full set.